Where the monster's `cenn` object grows each frame, a throwaway local (`x` or `xx`) is declared and then only used as the scale multiplier. This adds noise without meaning. The scale update should read as one direct statement, with unchanged behaviour.

In two places the code sets a float to 1.0f, adds Time.deltaTime * 2.5f, and multiplies cenn.transform.localScale by it. One place is the playerSC == 0 branch; the other is the later block after the rotation. The names `x` and `xx` carry no meaning. The second name probably differs only to avoid a clash with the first. I will inline the expression (1.0f + Time.deltaTime * 2.5f) directly into the multiplication. The value is the same, so the growth per frame does not change. The existing comment about compounding scale stays above the line it describes.

monster1 has the same pattern with `speed1` and a factor of 3, so I am making the same edit there for consistency. Because the arithmetic is identical, a check only needs to confirm that scale after a given deltaTime matches the old result. The frame-rate dependence of compounding growth is a separate matter that still deserves its own look.